The scene tests cover the block cave platform turning its inside colliders on and off, but not what happens when the player smashes one of its blocks. Nothing checks the EarthNight gate in world 5 when the player lacks the city key either. I want both pinned down. A player who cannot break blocks should leave a block alone. One who can should break it, play the break sound, switch the cave's inside colliders off and fade its shadows out. A keyless gate should stay shut without slowing time or playing audio, and its camera zone should stay off.

The existing tests in this file build a run scene through RunScene. It sets up loading, UI, camera, the music manager with a blank SoundSettings, the BG manager and a player. That is enough for the cave entrance and exit tests, which only check that the inside colliders switch. Breaking a block is different: it probably asks jMusic for the block-break sound, and a blank SoundSettings has no sfxBreakBlocks clip to play. So I give RunScene a SoundSettings whose sfxBreakBlocks wraps a one-second clip named "Break Blocks". The existing test should not care that a clip is now present, since it never triggers that sound.

For the block test I build a BlockCavePlatform marked "defractured" with one inside BoxCollider and one tk2dSprite shadow. Every transform array the fracture pass might walk (deepBGs, BGs, insidePlats, FGs, topPlats, FG2F, topPlats2F) gets an empty array, and shadowBoxes2F gets an empty renderer array. That way the test exercises the collider and shadow behaviour and not null handling of art slots. The block is a trigger BoxCollider at x=200 carrying a BlockPlatformBlock with no kill scraps. I call PlayerEnterColliderSwitch directly to put the player inside the cave, and I add a "Smash Box" collider to the player, which the block probably uses to detect contact.

The edge case that matters most is the negative one. With canBreakBlocks still false, the player stands on the block for two frames and the block must stay active. Then I move the player back to the origin so the trigger sees a fresh entry, set canBreakBlocks to true, and return. I run half a second and not a frame count, because the shadow presumably fades over time and I want its alpha to have reached zero to two decimal places. After that I assert the block is inactive, the inside collider is off, and jMusic's miscOneShotsSource child is playing.

The gate test needs a pooled prefab, because the gate likely sets itself up on spawn. I create it with HostLoop.CreatePrefab and give it an AudioSource, a 20-unit trigger box, and an EarthnightGate. Its transforms, particle systems, block cave entrance collider, CameraEventTrigger and DistanceToZoom go on children. The scene uses the boot scene plus UI, camera, a far-off player, the power-up HUD, and a jPowerUpManager whose pickupSFX is an empty list. I set LoadingManager's currentWorld to 5 and spawn the gate from a "World-5" SpawnPool at x=200.

Right after spawning, without the key, the camera trigger component and its collider should both be disabled and DistanceToZoom should report turnedOff. I then walk the player into the gate and give it three seconds, long enough for any opening sequence to have started if it wrongly did. Time.timeScale must still be 1, the block cave entrance collider must be off, and the gate's AudioSource must be silent. A slow-motion or door-shake effect that fires without the key would show up in one of those three.

Both tests end by asserting HostLoop.LastException is null. A fracture or spawn path that throws partway could otherwise leave state that happens to satisfy the other assertions. Other test files in the suite are being extended alongside this one, but this file only needs the RunScene sound change and the two new facts.